On the POS payment screen, payment rows that are neither the first handled type (probably cash) nor point redemptions are never totalled as card money. The bill therefore loses its card-paid amount. Card payments should be summed fresh each time the payment grid is recalculated.

The recalculation loop runs over the rows of fgPayment. It resets CouponRecv to zero, and point-redeemed rows (PointRedeemFlag) add their PaidAmount to CouponRecv. An earlier branch, probably for cash, handles its own rows. Every other row contributes only to the overall total. Nothing builds up a card amount, so CardRecv keeps whatever value it had before, which is wrong for the saved bill.

I'll add a final Else branch to that If chain, so any row not caught earlier adds its PaidAmount to CardRecv. I'll also reset CardRecv to zero next to CouponRecv. Without the reset, every recalculation, such as after editing a row, would add on top of the last result. I'm treating "everything else" as card because the chain already splits off the other types. If more payment types exist, that assumption needs a look. The code that reads or saves CardRecv should also be checked. A test should mix cash, point and card rows, then check that CardRecv equals only the card rows and stays the same after recalculating twice.